The specification-building methods for cars, wheels and paints each create an object in a named local variable and only then copy it into the result array. That pointless extra step makes the loops longer and harder to read. This is part of a wider cleanup across the garage and data code. The methods should read more plainly and must return exactly the same arrays as they do now.

Each of the three loops builds a spec object into a named local (carsDataObj, wheelsDataObj, paintsDataObj), then assigns that local to carsSpecificationsArr[i], wheelsSpecificationsArr[i] or paintsSpecificationsArr[i] after a blank line. The local is never read for anything else, so it only adds noise. I will construct each object straight into the array slot. That keeps the constructor arguments, the loop bounds (carDataSlotsCount, wheelDataSlotsCount, paintDataSlotsCount) and the returned arrays as they are. The car constructor has many arguments, from carData default and limit values through price and diaprice. I am not changing any of them, so the argument order must stay exactly as it is now.

I could instead rewrite the loops as LINQ Select projections. That would change the code's shape and allocation pattern more than this cleanup needs, so I am leaving the loops alone. Nothing else depends on the locals, since they are loop-scoped. The sibling edits elsewhere, such as dead-branch removal and renames, are separate tidy-ups. A test should pin down that each method returns an array of the slot count, with every entry matching its slot. For cars that means all specification fields in order. For wheels and paints it means isUnlocked.